When a slope-locked trace returns candidate linestrings but no near point is supplied, selecting the closest course fails because NearPoint is read without being checked. The trace should still return a usable course in that case, plus the other candidates as alternatives, instead of crashing.

Inside the loop over linesTrace, each linestring is projected with ProjectPointOnPerpendicular using NearPoint.Value. The candidate whose projected point is nearest to NearPoint is kept, with currentDistanceDifference holding the best distance so far. The existing comment admits this: NearPoint is read without a null check, so a nullable NearPoint with no value throws on the first candidate. Forcing every caller to supply a near point would be one option. But a slope-locked trace can produce candidates legitimately with no user pick, so I handle the missing point here.

When NearPoint is null, I take the first candidate as closestLineString. I add every candidate, the first included, to m_alternativeSolutions and skip the distance logic with continue. With a near point the behaviour stays the same. I should probably check how m_alternativeSolutions is filled after the loop in the near-point path, so the two paths don't diverge in ways callers notice. A test should cover a null NearPoint with several candidates: it must not throw, the first candidate must be chosen, and all candidates must appear as alternatives. A second test should confirm the near-point selection still picks the nearest projection.